The scene tests label each [Fact] with a trailing comment that begins with a job number, such as "Job 7:", "Job 4:" or "Job 8 and job 6's Help:". These numbers point to a breakdown of work that the test code does not define, so a reader cannot follow them and they will go stale as the work is reorganised. Each comment should keep only the plain description of the behaviour the test checks. The change should cover the element, parts, menu, tutorial, UI and level test classes, and it should leave every test's behaviour as it is.

In ElementTests every test carries a trailing comment after its [Fact] attribute. The comment is a job tag followed by a short summary, for example "Job 7: BounceNode kicks the ball away, once per squash", "Job 7: GridManager keeps on the cells around the camera, corners and edges included", or "Job 7 and PlatformController: a one-way link lets the ball through from below…". The summary is useful because it says in words what the method name only hints at. The job prefix is different: it refers to a numbering the test code itself never defines.

The other test classes follow the same pattern. PartsTests uses Jobs 9 and 12, MenuTests uses 1, 2, 3 and 10, TutorialTests uses 8, UiTests uses 6, and LevelTests uses 4, 5 and 11. Since the tags cannot be followed anywhere in the code, they add noise and could mislead someone later. I will strip them from all six classes in one pass so the convention stays consistent. Leaving a few tagged comments behind would suggest the scheme still matters.

There is an alternative the code seems to invite: turning the job numbers into xUnit traits, so tests can be filtered by category. I am not taking that route. Nothing in these tests depends on the numbers, a trait would lock in the very scheme I want to drop, and the descriptions already make clear what each test covers.

A few comments need more than a simple prefix cut. In ElementTests, "Job 7 and PlatformController: …" should become "PlatformController: …", because PlatformController names the class the test exercises and belongs in the description. In TutorialTests, "Job 8 and job 6's Help: Tutorial types seven tips…" mixes two job references with a description. Keeping "Help" there would read oddly, since it names a button from the UI job. The method is already called HelpStartsTheTutorial…, so the comment can begin at "Tutorial types seven tips…" and lose nothing. Where a comment was only a bare label, such as "main menu", "roam", "arcade mode" or "level design test mode", I keep the label and drop the number.

I only edit comment text. The [Fact] attributes, method names, bodies and assertions stay exactly as they are. Because of that, there is nothing new for a test to pin down. The check is that the suites compile and the same set of tests runs and passes as before. Afterwards I will search the test files for any "Job " string, ignoring case, so a lowercase "job 6" is not missed.

Finally, I should check whether any other documentation or tooling refers to these job numbers. That still needs a look. If something outside the tests does rely on them, the mapping from test to job belongs there and not in the test comments.